A new high score is celebrated on screen, but the record coroutine never stores it: it is not written to the local table when online scores are off, and not posted to the server when they are on. On a fresh install, the sound, music and online-scores preferences also seem to get their "on" defaults too late in startup, so the first run may behave as if they were off. And when the score server can't be reached, the error table shows "0" where every other score reads as six digits. All three should behave consistently.

In `Start`, the defaults for `soundOnOff`, `musicOnOff` and `OnlineHighScores` are written only near the end, after the screen setup, the `guiAction` flag and the `PetlaGUIs` coroutine launch. Anything earlier in `Start`, or in that coroutine's first step, that calls `PlayerPrefs.GetInt` on a first run gets 0, so music and sound probably start off and online scores are treated as disabled. I'll move the three `HasKey`/`SetInt` checks to the very top of `Start`, before anything else. That is simpler and more robust than making each reader pass its own default. Existing installs already have the keys, so nothing changes for them.

`HighScoreRecordIn` only unhides `newHighScoreRecord` and `newRecordTlo`; nothing in it saves the record. I'll call `gameStateScr.SaveData()` at the start of it. That method chooses by `OnlineHighScores`: it posts the name and score through `postOnlineScores`, or shifts the local table down from the player's `highScoreRank` and writes it out. This depends on `highScoreRank` and `player_name` already being set when the coroutine starts, which is worth confirming in the callers. A record must be saved exactly once, so I need to check that this coroutine isn't started more than once per record.

The connection-error branch fills ten rows with "Connection Error" and a score of "0". Every other score is shown zero-padded, so I'll use "000000".

Tests should pin down:
- a first run starts the intro music and keeps options saved across runs;
- an offline record of 65 lands at rank 5 in a reloaded table;
- an online record reaches the server;
- an unreachable server shows ten "Connection Error" names and ten "000000" scores.